Nothing today checks that the stage zone detector lets go of a face once the person has left the zone. If the face tier stuck after occupancy drops, a camera would keep framing an empty zone. I want a regression test pinning that a zone which read Face comes back to reading Empty after the person leaves.

The detector reaches the Face tier through ApplyFaceRectHysteresis and ApplyFaceFrontHysteresis, and CommitOccupancy records whether someone is in the zone. Nothing in the start-path rule tests covers the way back down: whether a face held from an earlier frame clears once occupancy is committed false and later frames show nobody. Only a test is needed here; I am not changing the detector.

I build the scenario the way the neighbouring tests do. I start the studio with BlindVision so no real model feeds detections, fire "Studio.SweepStageZones" once so StageZoneDetector exists, and apply both hysteresis calls twice to reach Face, asserting it through Engine.Inputs.ZoneTier. Then I commit occupancy false and run Analyze four times over a solid black 8×8 frame with a triangular zone and person detection on. The test then requires ZoneTier to read Empty. I use several frames instead of one so any frame-count hysteresis has room to settle, though the exact number the detector needs still wants a look.